The car-riding ability has some poorly named locals. The layer indices for the vehicle and player layers are held in variables called Ignore_Veicle and Ignore_Player. Those names misspell "vehicle", don't follow the file's usual camelCase style, and wrongly suggest the values are flags rather than layer numbers. The trigger handlers also store the layer name in a cryptic variable called lay. I'd like these renamed to clear, conventional names so the enter/exit logic and the collision toggling read plainly. Behaviour must not change at all: this is purely a readability cleanup.

Right now the ability looks up the "Vehicle" and "Player" layers with LayerMask.NameToLayer in two places. On mounting (the !characterActive branch) it calls Physics.IgnoreLayerCollision on the pair. On dismounting it calls it again with false to turn collisions back on. Both places store the indices in Ignore_Veicle and Ignore_Player. Those names read like booleans or commands, carry a typo, and break from the camelCase locals used elsewhere. OnTriggerEnter and OnTriggerExit each store LayerMask.LayerToName(other.gameObject.layer) in a variable named lay and compare it against "Vehicle".

My plan is to rename the indices to vehicleLayer and playerLayer and the string to layerName, and touch nothing else. I could pull the two layer lookups into fields or a shared helper, since the same pair appears twice, and the comment already notes that the same pair is turned back on when leaving. That would be a structural change beyond a naming cleanup, though. It would also shift when NameToLayer runs. So I keep the lookups local and inline exactly where they are now. Each rename stays inside its own block: the two branches of the characterActive check, and the two separate trigger methods. Because of that, reusing the same new names in both places can't clash.

Nothing outside these method bodies refers to the locals, so no other code needs updating. The string literals "Vehicle" and "Player", the argument order, and the false argument on the restore call all stay identical. The Debug.Log messages stay as they are. No new tests are needed for the rename itself. A check of the current behaviour would still be worth having. It would confirm that vehicle–player collisions are ignored while riding and restored after leaving. It would also confirm that the trigger handlers still react only to objects on the "Vehicle" layer.